An equation built in the editor with an operation nested inside another, such as stDev(GGAL) + 2 > 5, does not come back correctly after it is saved and loaded. The rebuilt blocks do not take up their operator, so the operator slot and the block are not sized to it. Nested blocks also do not carry the equation's name, and a nested operation still shows its own move strip even though it should move with its parent. Saving and reloading should give back the same operators, constants, ticker values and equation name at every nesting level.

Today `getOperators` on `OperationUC` is an empty hook that the canvas calls after building a block. When the loader in `EquationConstructorUC` rebuilds an operation, it calls `addOperator`, then `addOperando` for both slots, then `getOperators`. Since that last call does nothing, `_operator` stays unset on a loaded block, even though the toolbox item is in `panOperator`, and the slot and block sizes never adjust. A block dropped into an operand slot also gets nothing from its parent. It does not know the block that holds it, it keeps its move strip, and it does not take the parent's `nombre`.

I am having `getOperators` read the first control of `panOperator` as the `toolboxItemUC`, store it in `_operator`, resize `panOperator` to it, and then run the existing `setSize_panel1_panel2` and `setSize_panel1_height_panel2`. An empty slot means a freshly dropped block, so the method returns early, and the drop path stays as it is today. Reading the control already in the slot is simpler than having `addOperator` also record the operator, and that alternative would duplicate what the drop path does. For nesting, I am adding a `padre` field and a `setSet` method that copies the parent's name, hides `panMove` and lays the block out. In `addOperando` the control is typed `Object`, so `padre` and `setSet` are resolved late, at run time. That means every control that gets `padre` assigned must really have that member. `webUc` is assigned `padre` in the same way, so it needs its own public `padre` field or the call fails at run time.

On load, `setSet` runs while the parent may not have its final name yet, and deeper nested blocks are built before their parents. So the loader also calls a new `cargarNombreBoxes` after both operands are added. It assigns the holder's name to whatever sits in each operand slot through the `EquationConstructorObject` cast, and it recurses only into `OperationUC` children. It skips empty slots. I still need to check that every control that can end up in a slot implements `EquationConstructorObject`.

The test should build stDev(GGAL) + 2 > 5 through real drops, set the equation name, save, and load the file into a new editor. It should then check both operators, both constants, the ticker, the STDEV value with its parameters, and the restored name.